The map fragment's search code uses misleading names. The field holding the search dialog's text box is called `namelastname`, as if it held a person's first and last name. The dialog variables carry the same prefix. In `AddMarkersToMap`, the marker returned when a pin is added is stored in a variable called `mapOptions`. These names make the address-search and marker-icon code harder to read and easy to misunderstand when changing it. I want names that say what each thing actually is, with no change to how search or markers behave.

Today `ShowSearchDialog` builds an AlertDialog with a transparent theme and inflates the `alertsearch` layout into it. It finds the EditText with id `searchtext`, stores it in the field `namelastname`, and attaches `InputSearchOnTextChanged` to it. It then sets the positive button to `SearchAddress` and styles that button. `SearchAddress` reads `namelastname.Text` and does nothing if it is empty. Otherwise it sets the search flags and passes the text to `Geocoder.GetFromLocationNameAsync` with a limit of 10, then uses the first result. Separately, `AddMarkersToMap` calls `_map.AddMarker` and keeps the result in `mapOptions`. It then sets the icon by a reflection lookup on `Resource.Drawable`, falling back to `Resource.Drawable.icon` if that lookup throws.

The names are the whole problem. `namelastname` was probably copied from some name-entry dialog and never renamed. Someone reading `SearchAddress` could easily think it geocodes a person's name. The value `mapOptions` is not a MarkerOptions at all: `AddMarker` returns the Marker, and `SetIcon` is called on that Marker. Calling it options hides the fact that the icon is set on the live marker after it has been placed.

I'll rename the field to `searchtext`, which matches the view id it is bound to, and the local to `marker`. The dialog locals become `search_dialog` and `search_dialog_view`. I could also collapse the field into a local and pass the text some other way, since the field mainly exists so `SearchAddress` can reach the EditText. But that would change how the dialog and its click handler share state, which is more than a naming fix. A pure rename keeps behaviour identical. I'll also keep the existing comments about reflection fallback, empty queries and the 10-result limit unchanged.

Because `namelastname` is a field, I have to catch every reference inside this class. The uses are in `ShowSearchDialog` and `SearchAddress`, but `InputSearchOnTextChanged` and any other members of the class probably need a look too. A missed reference would fail to compile, not misbehave quietly. The field is not public, so other classes cannot reach it directly. The new field name matches the `Resource.Id.searchtext` constant, but the two live in different scopes and do not collide. `mapOptions` is local to `AddMarkersToMap`, so renaming it is contained there.

No behaviour should change, so a test only needs to confirm nothing moved. Entering an address in the search dialog and pressing the button should still geocode it and use the first match. An empty query should still do nothing and leave the search flags untouched. Markers should still show their named drawable, or the default icon when the name has no matching drawable. A clean build is the main check that every reference to the renamed field was updated.